The Update button does not reliably light up when a newer build is out. Whether it lights depends on timing: if the server's answer about the patcher arrives before the latest build number has been read, the launcher acts as if no update is needed. The tests only pass because a helper fakes an older patcher and a local version file, which hides the race. Update should light whenever a newer build exists, in whatever order the answers come back, and the tests should cover that without the workaround.

Today CheckUpdate reads the latest build, either from a local KSP_LATEST_VERSION.vrs or from the server, and sets needsUpdate when buildID is less than latestBuildID. The patcher check runs as a separate coroutine. It fetches the remote MD5, or notices that the Patcher file is missing, and then goes on to decide about dlPatcher and the update state. Nothing makes that decision wait for CheckUpdate, so when the MD5 comes back first, needsUpdate is still false and Update stays dark. The test helper OldPatcher writes a local version file so the build is known early, and its own comment says so. That is a workaround for the race, not a fix.

I'd rather not reorder the two requests or recompute allowUpdate later from CheckUpdate. The simplest fix is a versionChecked flag that is set right after needsUpdate is computed. The patcher coroutine yields until the flag is set, both after it reads the remote MD5 and on the path where the patcher is missing, because both paths lead to the same decision. One edge case still needs a look. If reading the version fails and the flag never gets set, the coroutine would wait forever, so I need to check what CheckUpdate does on failure.

Once that is in place, OldPatcher goes and its calls are dropped, so the existing tests rely on the stub server's build. I'll add one test that copies the stub's current Patcher into place and expects Update to light, "ALLOW UPDATE? True" to be printed, and no Patcher.zip to be fetched. I'll add another that writes a local version file with BUILD = 642 and expects it to be read instead of the server. That test checks for "Last BuildID: 642" and the fresh patcher download, and expects Update to stay unlit.